The loop that enumerates ordered splits of the non-singleton boundaries into two bundles uses misleading variable names. Its bound is called `k`, and its counter is called `powerOfTwo` even though the counter is a subset mask. The names should say what the values mean so the subset enumeration is easy to read and check.

The loop currently sets `k` to `SafePowerOfTwo(nonSingletonBoundaries.Count)` and counts `powerOfTwo` from 0 up to `k`. For each value it tests every bit with `PowerOfTwo(i)` to decide whether boundary i goes into `firstBundle` or `secondBundle`. The counter is not a power of two. It is a bitmask selecting a subset, and the nearby comment already calls it a mask. The bound is the number of subsets. Calling the counter `powerOfTwo` reads as though only single-bit values are visited, which is exactly the confusion the comment has to correct.

I'll rename the bound to `subsetsCount` and the counter to `mask`, and change nothing else. The types, the bound check, the bit test and the bundle filling stay identical, so behaviour is unchanged, including the case where the count is zero and the loop runs once. Other files get similar cleanups, mostly naming but also a dropped cast and a corrected comment. Any existing test that checks the number and content of splits should pass unchanged.